Floor prefabs for the tower are defined in two places. The level code registers plain floors for stone, sack trap, rolling fireball and castle at levels 1 to 3. The battle code then overwrites most of them with versions that hold their traps, guards and demons, using its own copy of the "storey at levels 1–3" and prefab-naming logic. This duplication depends on registration order. It also leaves dead plain prefabs that a reader can mistake for the real ones. I want each floor kind defined exactly once, with one shared way of building a tower storey, and the same resulting prefabs as today.

Today `LevelScene.Register` loops over STANDARD_STONE, SACK_TRAP, ROLLING_FIREBALL and Castle and registers `Floors/<kind>_<level>` for levels 1 to 3 as plain `Storey<Floor>` objects. `BattlePrefabs.Register` runs afterwards. Its private `Floors<T>` helper re-registers the same keys for SACK_TRAP, ROLLING_FIREBALL and Castle, plus SACRIFICIAL, which only it defines, and fills each storey with its agent. It does this through its own `Prefab`, which repeats LevelScene's rule of naming the root after the last path segment. So three of LevelScene's four kinds are written only to be overwritten. The Castle floor is a plain `Floor` in one place and a `GuardFloor` in the other. The only thing holding this together is the order in which the two `Register` calls run.

The clean fix is to move the storey loop into LevelScene and make it public, as a generic `Floors<T>(kind, fill)`. LevelScene's `Prefab` also becomes public. LevelScene then registers only STANDARD_STONE, with an empty fill. BattlePrefabs calls `LevelScene.Floors` for its four kinds, and its own `Prefab` shrinks to a thin call into `LevelScene.Prefab` that ignores the name argument. I prefer this to keeping LevelScene's loop and removing kinds from it. The loop would still be a second copy of the level bounds and naming, and any new trap floor would have to remember which file owns it.

On names: the old helper built `kind + "_" + l` itself and passed it both to `Storey` and to the fill as the path base. The shared version takes the name from `Prefab`, which is the last segment of `Floors/<kind>_<l>`, so it is the same string. Children such as `SACK_TRAP_1/Sack` and `Castle_2/Guard` therefore keep their paths. The closure still copies `level` into `l` so each prefab keeps its own level.

Registration order matters less now, but it does not disappear. SACK_TRAP, ROLLING_FIREBALL and Castle floors now exist only if `BattlePrefabs.Register` runs, so I need to check that every setup that loads those floors calls it. The header comment should stop talking about floors being replaced, because only the heroes' prefabs are wrapped now. I am also dropping the existence check in `Clips`, so the special, comboroll and griffin clips are added unconditionally. That is only right if the hero prefabs from LevelScene never already define those names. Otherwise each name would get a duplicate `AnimDef`. This probably holds, but I still need to look at how the heroes are built before I rely on it.

A test should build `Floors/<kind>_<level>` for every kind and level 1 to 3. It should check the root name, the floor type (`GuardFloor` for Castle, `SacrificialFloor` for SACRIFICIAL) and the filled children: the `SackTrap` with its `TargetDetector` eye, the `Turret` with `requiresTarget` set and `myFloor` pointing at its floor, and the guard and demon allies with their cooldown and sacrifice count. It should confirm STANDARD_STONE still builds as a plain storey. It should also confirm each hero gets each power clip exactly once.